Moving a logical drive, or moving a partition past 2 TB on an MBR disk, fails only after every sector has already been copied. The disk is left half-changed, with a leftover interruption record. Both cases should be rejected up front, before anything is touched.

Right now the move routine turns away extended partitions, returns early when the start doesn't change, and checks bounds and overlaps before it copies anything. Two limits are enforced only later by Setzen, in the table phase. Setzen won't write logical drives, and on MBR it won't accept a start above the 32-bit limit. By then every sector has been copied, so the user gets an error on a disk that has already been changed, and probably a progress record that Unterbrochen picks up.

I'll repeat both checks early in the move routine rather than reshape Setzen. The logical check goes next to the extended one, ahead of the no-op return. The MBR check uses the same `neuerStart > 0xFFFFFFFF` bound, placed after the usable-range check so out-of-range targets keep their existing message. I'll add comments saying Setzen has the same checks. The test builds a 3 TB DOS image with a logical drive. It should confirm that both moves fail with the right message, that the first 64 MiB hash is unchanged, and that Unterbrochen returns null.